The serializer read methods for enemy types such as GoblinMagic wrap every primitive read in a cast to the type that BinaryReader already returns. Examples are (System.Single) around ReadSingle, (System.Int32) around ReadInt32 and (System.String) around ReadString. These casts do nothing. They add noise, hide the real shape of each read, and make it harder to spot the casts that matter, such as the SoundID conversions. I want these redundant casts gone from the read paths. The bytes consumed, their order, and the values loaded must stay exactly the same.

Right now the GoblinMagic read method reads the four TeleportBounds components into locals with ReadInt32. Each call is wrapped in (System.Int32), and then a Rectangle is built from the locals. In the other scope it reads a run of floats, one string and several SoundIDs in a fixed order. Every ReadSingle carries a (System.Single) cast and ReadString carries (System.String). The SoundID fields go through BinaryContentManager.Singleton.Read(reader), which returns something that really does need converting to Paris.Engine.Audio.SoundID.

The primitive casts are identity conversions. The compiler drops them, so they change neither behaviour nor the IL in any way that matters. Their cost is in reading the code: every line looks like it does a conversion, so the one kind of line that actually does one, the SoundID cast, no longer stands out. The same pattern appears across the sibling readers. Wizard, RockEye and MiniDrake have it, and RavenousBoss writes it without the space and with a (float) alias on its Vector2 locals. The cleanup should cover all of them consistently, not just this file.

I plan to delete only the identity casts and keep everything else exactly as it is. That means keeping the local variables for the Rectangle and Vector2 components. They exist to make the evaluation order explicit, X before Y before Width before Height, and folding the reads straight into the constructor arguments is a separate decision I don't want to mix in. The SoundID casts stay because they are real conversions from the manager's return value. I also don't want to reorder anything. The comments stress that each read has to match Write position for position, and this cleanup has no reason to touch that.

The edge cases come down to making sure no cast I remove is actually narrowing or widening. Before dropping each one, I check that the property or local type matches the reader method: float for ReadSingle, int for ReadInt32, string for ReadString, bool for ReadBoolean. The GoblinMagic properties such as AttackChargeDuration and ProjectileSpeed are probably float already. If any property were a different numeric type, an implicit conversion might still compile but differ subtly, or fail to compile, and the build will catch the latter. Null handling of ProjectilePath is unaffected, since ReadString never returns null here.

For verification, a round-trip test is the useful one. Write a GoblinMagic with distinct values in every field, including non-zero TeleportBounds and a non-empty ProjectilePath, under each SerializingScope. Then read it back and assert every property is equal, with the byte stream fully consumed. The same test should be run for Wizard and the other touched readers. Comparing loads of existing content files before and after would also show that nothing shifted.